This layer page's view model no longer builds against the ReactiveUI version the project is moving to. The search command's can-execute wiring and the two command property types do not match what the library now provides. The page must compile again with the search and add-satellite commands behaving exactly as before: search stays disabled for an empty term.

Today SearchBySearchTermCommand gets its can-execute observable from the WhenAnyValue overload that takes a property expression and a selector. The selector ignores the term and returns CanExecuteSearch. Both commands are declared as ReactiveCommand<Unit, Unit>. Other parts of the project are moving to ReactiveUI, with RaiseAndSetIfChanged replacing CommunityToolkit's ObservableProperty and with namespace and parameter renames. With the ReactiveUI in use, a parameterless CreateFromTask command is probably typed with ReactiveUI.Primitives.RxVoid rather than Unit. The single-property selector overload is probably gone or ambiguous, so this file breaks.

I will observe SatelliteSearchTerm on its own and project each change with Select into CanExecuteSearch. That keeps the behaviour the existing comment describes, re-reading CanExecuteSearch every time the term changes. WhenAnyValue still emits the current value first, so the initial state still comes from CanExecuteSearch. I will write the full ReactiveUI.Primitives.RxVoid name on both properties rather than add a using, so it cannot clash with Unit still used elsewhere in the file. Select needs System.Reactive.Linq in scope, which still needs a look. Any caller that executes these commands with Unit.Default also needs a look. A test should check that the search command is disabled for a null or empty term and becomes enabled once a valid term is set.